Kill-feed broadcasts never honour their minimum display time. When a broadcast is active, the check meant to let it leave once it has been on screen for its minimum duration does not work, so it either stays for its full duration or, with a non-positive minimum, drops at once. Broadcasts should leave as soon as the minimum has passed, so the queue keeps moving. A new broadcast should also start cleanly, without the previous animation still running.

In the update loop, the head of `broadcastObjList` is removed when `lastTime <= lastTime - minLastTime` or when `lastTime <= 0`. The first test compares `lastTime` with itself minus `minLastTime`, so it reduces to `minLastTime <= 0` and never measures how long the broadcast has been shown. With a positive minimum it never fires, and only the full duration ends the broadcast. Because `lastTime` is decremented in place, its starting value is gone, so elapsed time can't be rebuilt from it. I'll keep a separate `headElapsed` counter. `ShowBroadcast` resets it to zero, and both places that decrement `lastTime` by `frame` also add `frame` to it. The removal test then becomes `headElapsed >= minLastTime`, with the `lastTime <= 0` fallback kept. The branch further down that also decrements `lastTime` keeps its own exit condition; I only add the counter there so it stays in step.

Since a new broadcast can now replace the head sooner, `ShowBroadcast` also kills any running `mTweener`, without completing it, so the old tween can't move the new display. A test should check three things. With a positive `minLastTime` below `lastTime`, the head leaves once accumulated frames reach the minimum. It should also leave at `lastTime <= 0` when the minimum is larger. And the counter and tween are reset on each show.